When the battle pass is upgraded, the pass screen is supposed to highlight the full-level reward slot before the player clicks anything. Today nothing is highlighted. Opening the upgraded pass should preselect that cell so its detail matches the right-hand panel, and it must not crash if the reward lookup comes back empty.

In the upgraded branch the code sets m_SelectItemIndex to -1 while setting m_SelecteItemChildIndex to 1. The comment above it says the upgraded case should highlight the full-level cell before any click, so the -1 contradicts the stated intent. The full-level index is already computed by GetFullLevlIndex(maxLv), and the right-detail initializer uses the same kind of index. So I'll assign that value instead of -1, which keeps the selected cell and the detail panel pointing at the same slot. I'm not adding a separate lookup.

The detail path is now reached in the upgraded case. It takes UpgradedRewardList[0], passes it to GetFakeLBStoreItem, and hands the result straight to InitShowRightItemDetailByUpgrade. If the lookup fails, that would probably dereference null, so I'll return early when rewardInfo is null. If GetFullLevlIndex returns an invalid index, the existing guard before the Debug.Log probably still returns early, but that needs a look. A test should open an upgraded pass and check that the full-level cell with child index 1 is selected. It should also cover a missing store item and confirm there is no exception.